The site API request helper base class is still an empty shell: `GetToken`, both `Request` overloads and the helper methods just return null or a default value. Any helper that derives from it cannot fetch a token or call a site endpoint.

It should work end to end:
- read the host and application id from the `SiteApiHost` and `SiteAppId` app settings;
- get a token and reuse it;
- add the token to request bodies;
- fetch a new token and try again when the site reports an expired one;
- raise the site's own error message when a call fails.

Business code built on it needs this to talk to the site.

Right now every member of the generic helper returns null or `default(TResp)`. `SiteApiHost` and `SiteAppId` return null, so no configuration is read. `GetToken` leaves the two static cache fields untouched. `Request` never sends anything. The fields `cachedToken` and `cachedTokenKey` exist but are unused. The using directives point at `Newtouch.Tools` and `Newtouch.Common`. I'll switch them to `Newtouch.Core.Common` and its exceptions namespace, since `ConfigurationHelper` and `FailedException` come from there. I'll also add Newtonsoft.Json and System.Net.Http.

For transport, one static `HttpClient` posting JSON is enough. Every call goes through the string `Request`, and the generic overload just deserializes its result. `BuildRequestUrl` joins host and path with exactly one slash, so "orders/find" and "/patients/find" both work. `SerializeRequest` turns a null body into an empty object. `BuildRequestBody` parses the serialized request as a `JObject` and sets a "token" property when token appending is on. It appends nothing when appending is off, which is the case for the token call itself. The response is parsed as a `JObject`:
- a nonzero "code" becomes a `FailedException` carrying "msg";
- otherwise I return "data" as a string.

Code 401 means the token is expired or unknown. In that case I force a new token and loop again, up to `tokenExpireReTryTimes` retries. `GetToken` calls `Request` with zero retries so a failing token fetch cannot recurse.

Caching is the subtle part. Static fields in a generic class are already separate per `T`, but the app id can change at runtime. So the cache key combines `typeof(T).FullName` with `SiteAppId`, and a token is reused only while the key matches. When the id changes, the next call fetches a token for the new id instead of sending a stale one. If the new id is rejected, that rejection comes back as the site's message.

Some limits I accept for now. The calls block on `.Result`, which matches the existing synchronous signatures. The `httpContext` parameter stays unused. Reading "code" assumes the site always returns it. Settings are read with the required flag, which probably makes a missing setting fail loudly rather than return null; that still needs a look.

Tests should run against a local site API stub and pin down three things:
- token retrieval works and echoed bodies keep their fields along with the resolved path and app id, for paths with and without a leading slash;
- switching `SiteAppId` to a bad value throws `FailedException` with "unknown appId: bad";
- after the token outlives its lifetime, a request still succeeds, and `GetToken` then returns a different token.